When a project is saved without DeepSave, only the project row is written. Its annotations, tags and relation columns are dropped, so edits to them are lost. A shallow save should still persist the project's own details, and only the structure nodes should depend on DeepSave.

At the moment, saving an NFProject writes the row through Write with Title, Remarks and SortIndex and adds it to saved. It never calls WriteDetails for the project's Annotations and Tags. It also only writes RelationColumns inside the DeepSave branch, together with the RootNodes. So a shallow save loses any change to the project's own annotations, tags or relation columns. Those belong to the project itself, not to its structure tree. I am calling WriteDetails right after the row write, passing an empty NFAttachment array because a project has no attachments here. I am moving the RelationColumns loop out of the DeepSave branch.

I could have written every relation column deeply each time. Instead I pass DeepSave through as the deep flag of WriteRelationColumn, so a shallow save writes the column itself but probably not its children. I still need to check what WriteRelationColumn does with that flag. Tests should pin down three things. A shallow save persists annotations, tags and relation columns. RootNodes are still skipped. A deep save does not write anything twice, which the shared saved list probably prevents.